The configuration confirm/reject exchanges with the light curtain and with the dongle build their frames with bare numeric type IDs (16/17 and 216/217), and they seal outgoing frames with a literal zero seed. Replies, by contrast, are checked with a named receive seed. Other commands in the driver have the same habit. This makes the protocol hard to audit against the specification, and a seed or ID change would mean hunting for scattered literals. Every request/answer pair and the send seed should be defined once, by name, and used the same way across the driver.

Right now each of the four confirm/reject routines in this file does the same thing. It builds the payload with Message.toArray and calls Utils.packMessage with a TypeID made from a byte literal, the timestamp, and 0 as the seed argument. After the send it calls Utils.unpackMessage with the paired literal and SEED_RECEIVE, and throws SafetyProtocolTimestampException if the echoed timestamp differs. The curtain variants use 16 and 17. The dongle variants use 216 and 217. So the receive side already goes through a named seed, while the send side hard-codes zero and nothing says what 16 or 217 mean.

The need is consistency and traceability, not a new feature. A reader who wants to confirm that the request and answer IDs pair up correctly has to know by heart that 16 is the curtain confirmation/reject request and 217 the dongle answer. The asymmetry between the literal 0 and SEED_RECEIVE is worse. It suggests that the send seed was never really decided, or that it is duplicated as magic numbers all over the driver. The same pattern shows up in the read, erase, programming log, password write, configuration write and state read paths: 1/2, 210/211, 64/65, 0xDC/0xDD, 0xD6/0xD7, 0x05/0x06, 0x03/0x04, 0x22 and 0xA1. So this file is only one part of a sweep across the driver.

I will replace each literal with a named constant for its request or answer type, following the existing naming: the LC_..._TYPE_ID style for curtain messages and the DGL_... style for dongle messages. Every packMessage call will get SEED_SEND in place of 0, next to the existing SEED_RECEIVE. I considered leaving the seed at 0 and only naming the type IDs, which would be the smallest edit. But that keeps the odd send/receive asymmetry the code itself points to, and naming only half the protocol parameters would leave the audit problem in place. I also considered a helper that wraps pack, send and unpack. That would change the structure of each method and its error handling, and the goal here is to make the values explicit without reshaping the control flow.

The edge case I have to watch is the value of SEED_SEND. If it is 0, outgoing frames stay byte-identical. If it is anything else, every request frame changes and the device has to expect that seed. I need to confirm its definition against the protocol before relying on it. The same goes for the type ID constants: each must hold exactly the value it replaces (16, 17, 216, 217 here). A constant defined as an int where TypeID expects a byte, or the other way round, could cause an overload or conversion problem, so I'll check the declared types. Timestamp checks and exception paths stay as they are.

Beyond this file, every other command file that packs or unpacks frames gets the same substitution, and the constants and SEED_SEND must be declared somewhere reachable from SG4E.SG4EDriver. Several comments still mention the raw numbers, for example "framed as type 16" and "Type 0xDD answers request 0xDC". They stay accurate as long as the constant values match, but I should check them.

A test should assert that each named request/answer constant equals the numeric ID it replaces. It should also check that a frame packed for each command with SEED_SEND and the test timestamp matches the expected bytes, which pins down whether the send seed changes anything on the wire. Finally, a round trip through unpackMessage with the answer constant and SEED_RECEIVE should still raise SafetyProtocolTimestampException when the timestamps differ.